The enum code generator writes its C# files with four-space indentation, both in the hand-built switch body of the enum-text helper method and in the CodeDom output as a whole. I want the generated enum files to use tab indentation throughout, so that they match the rest of the project's code and the snippet body lines up with the surrounding generated code. Around the same code, several names are misspelled or unclear, such as a misspelled enum object parameter and a one-letter compile unit. I want those tidied so the generator is easier to read, with no other change to what it emits.

Today `getEnumCodeString` builds an enum type from an `EnumObject`. When `BaseTypeName` is "System.String", it uses `int` as the base type and leaves field values unset. It then adds a helper method whose body is a `CodeSnippetStatement` built in a `StringBuilder`: a `switch(pEnum)` with one `case` per field returning `DocDescription`, plus a `default` returning an empty string. For string enums it also adds an `...EnumType` class deriving from `NFrogStringEnumType`. Finally it renders everything through an `IndentedTextWriter` with "    " as the indent string. Every `AppendFormat` call in the snippet passes that same four-space literal as `{0}`, and every call except the `switch(pEnum)` line, which never uses `{0}`, repeats it three to five times.

The indentation is therefore spelled out in two places: the writer's indent string and each snippet line. To switch to tabs, both have to change together. If I only changed the writer, the switch body would keep its spaces and sit badly against the tab-indented lines around it. I'll replace the literal with `ControlChars.Tab` in every `AppendFormat` call and in the `IndentedTextWriter` constructor. That keeps the `{0}{0}{0}` repetition counts exactly as they are, so the nesting depth of `case`, `return` and the closing brace doesn't move. Only the unit of indentation changes. The `BracingStyle`, `ElseOnClosing` and `BlankLinesBetweenMembers` options stay as they are.

Before relying on it, I need to check which `ControlChars` this file resolves to and that its `Tab` member works both as a format argument and as the `tabString` argument of `IndentedTextWriter`. That constructor takes a string, so a char-typed constant would not fit there. The file may also need an extra using or reference for it, which I still have to look at.

The rest is renaming with no change to behaviour. `IstringEnum` is set in three lines through an `if`; it can be a single `isStringEnum` assigned straight from the comparison. `u` becomes `compileUnit`, and `enumeTypeCodeType` becomes `enumTypeCodeType`. The local `codeprovider` only aliases `pCodeProvider`, so I'll call the parameter directly. I'll also return `GetFrogCodeString(sfile.ToString())` without the temporary. In `ExportCodeToFile` and `ExportCodeToProject`, the parameter `pEnumObejct` is misspelled; renaming it to `pEnumObject` touches every use in those bodies. The names are parameter names on public static methods, so callers that pass arguments by position are unaffected. I should still grep for any named-argument use, though that is probably none. Related files get the same kind of cleanup, such as `bForgChanging` and `strAssembyFile`, but those are separate edits.

On edge cases, the string-enum path still adds `int` as the base type and skips `InitExpression`, and the non-string path still uses `Type.GetType(BaseTypeName)`; only the boolean's name changes. An enum with no fields still produces a switch with only `default`. The escaped braces `{{` and `}}` in the format strings must survive the edit unchanged, because a slip there would throw a `FormatException` at generation time rather than at compile time.

For testing, I'd generate code for a small int-based enum and a string-based enum and compare the output. The snippet lines should start with three, four and five tab characters where they previously had that many four-space groups. The CodeDom-emitted members should also be tab-indented, with no leading four-space runs left. Everything else, apart from the indentation characters, should match the previous output: the `Description` attributes, `case` labels, return strings and the `...EnumType` class with its constructor arguments. A quick check that both export methods still write the file named after `Name` and still call `ExportBaseEnumTypeToProject` for string enums would cover the renamed parameter.